The build of this Wordle project emits compiler warnings about exception variables that are declared in catch blocks but never used. This happens in the high-score loading code and the history-file drawing code. The warnings should go away without changing how errors are handled or reported to the user.

This file has two catch blocks that declare an exception variable, `e`, and never read it. One is around reading the high scores file. The other is around opening the history file and drawing it into `historyPicture`. Each block only closes the file if it is open, disposes `graphicsTarget` where that applies, and shows a fixed MessageBox. Because nothing touches `e`, the compiler reports an unused local. I'll keep the `catch (Exception)` type and drop the name. The handlers stay broad, so they catch the same exceptions and keep the same cleanup and messages.

I could instead log `e.Message`, but that would change what the user sees. That is a separate decision from a warning cleanup. This pass goes with similar tidying elsewhere in the project, such as removing a `wordlen < wordlen` check that is always false and a temporary `MenuItem` that adds nothing. No test needs to check anything new. The build should just come out clean, and a corrupted scores file should still bring up "Error loading high scores. Corrupted?".